The colour-type enum in FendaRen.Config has two names for almost every value. Beside the PascalCase names there is a second uppercase set used by the older text editor, plus Text and Cursor. Several names share one number, so it is unclear which name is meant, and name lookups are ambiguous. Each colour type should have exactly one name, and every caller should use it.

eColourType lists the real members up to FoldedRegionTag = 29 and NumTypes. After that it declares a block of aliases. NORMAL, Text and Cursor all equal PlainText. LINENO, KEYWORDS, NUM_TYPES and the rest mirror the PascalCase names. The four error kinds are the odd case. INVALID_IN_LANGUAGE, INVALID_STRING, UNTERMINATED_STRING and UNKNOWN_SYMBOL have no slots of their own and reuse GlobalComment, DoubleQuotedString, SingleQuotedString and TemplateQuotedString. Because of these duplicates, ToString or Enum.GetName on a value may return either name. A switch that uses both spellings will not compile. Readers also cannot tell which set is canonical. I will delete the whole alias block rather than mark it obsolete, because keeping it keeps the ambiguity.

Every use of the old names then has to move to the real ones. The font prefs data is one example: it sizes m_textStyles with NumTypes and calls SetStyle with PlainText, WhiteSpace, LineNumbers and so on. The four error kinds need the most care. A caller that styled INVALID_STRING must now name DoubleQuotedString. That keeps the behaviour, but the intent is hidden unless a comment at the call site explains it. If anything persists colour types by name rather than by number, it probably needs a look too. For tests, the build passing is the main check. A small test should also confirm that every defined value has exactly one name and that the style array length equals NumTypes.